Source comments in the access and export extensions still carry ticket references such as "dev-11068 last modified: dev-12180, dev-13673" and "dev-12820". These tracker IDs add noise, go stale, and belong in version control history, not in the code. Remove them, with no change in behavior.

The access-check extensions tag code with issue-tracker IDs. The "community trackman access" comment above the own-team region lists a creation ticket and two later ones. A bare "// dev-12820" sits above CanExportPitchComOwnData. These say nothing about what the code does, and the history they record is better kept in source control. I keep the descriptive part of the first comment, "community trackman access", because it still explains the block that follows. The standalone ticket comment I drop entirely.

The scope checks, such as "trackman:own-team" and the export scope strings, and all method signatures stay exactly as they are. No logic moves, so existing tests should pass unchanged and no new test is needed. The same kind of marker, "// dev-14824" above GetPdfFilterSummary, sits in another extension file, so I clear it in the same pass. It is probably worth searching the project for other "dev-" comments to keep this consistent.